The menu screen scripts, starting with TopScores, are hard to read. Simple constant assignments go through throwaway locals like `int i = 1364` or `float x = 0.5f`. Methods call their own members through a redundant `self` alias. The slide animations keep a y coordinate in a variable named `i` and then copy it into an `f` before using it. An array of colliders is named `collider` in the singular. I want these scripts to read plainly with exactly the same runtime behaviour, so that later work on the enter/exit animations and the scores polling is less error-prone.

In TopScores, Awake stores 1364 in an int `i` only to assign it to `position.y`. Update creates `TopScores self = this` just to call `self.Scores()`. AnimateEnter and AnimateExit compute the next y position into a float named `i`, clamp it to `target`, and set `entered` or `exited`. They then copy it into `f` and write `f` into the position. The button-select path holds the result of `GetComponentsInChildren(typeof(Collider))` in `collider`, a singular name for an array it loops over. The category toggle declares `int x = 0` or `float x = 0.5f` only to set `offset.x`. None of this is a bug. It is noise that hides what each method does, and the name `i` for a coordinate reads like a loop index.

My plan is a behaviour-preserving cleanup. I inline the literals directly into the vector fields. I drop the `self` alias and call `Scores()` directly. I rename the animation scratch variable to `y`, remove the `f` copy, and rename the array to `colliders`. I considered extracting a shared slide helper, since AnimateEnter and AnimateExit are nearly identical here and in the sibling screens. That would change structure across several files and deserves its own step. For now, renaming keeps the change easy to review.

One edge case needs care. Assigning `0` to `offset.x` and `1364` to `position.y` relies on the implicit int-to-float conversion, which gives the same values as before. The comparison `y <= target` and the snap to `target` are unchanged, so `entered` and `exited` still flip exactly once. The loop index in the colliders loop stays `i`; only the array name changes.

The same patterns appear in Title, Trophies and Shop, so I clean those up together. Title also reuses its outer `i` as a for-loop counter. Once that local is gone the loop needs its own `int i` declaration, and I rename `getLogo` and `j` there to `logo` and `x`. Trophies and Shop also have a redundant `.gameObject` after `GameObject.Find`. Shop has an unused `slots` read before the XML load that can go. I need to check that the later `slots >= 2` still resolves to a declaration in scope. A test should pin that each screen still starts with content at y 1364, slides to its target and sets `entered` once, and that every child collider is disabled after a selection. It should also check that the category toggle sets texture offset x to 0 for "Game" and 0.5 for "Monthly".